The variable editing forms in the administrator section pair natures with the wrong data types. Today an Event can only be a byte, a Timer can only be a flag, and a Parameter can only be a short. The correct pairing is: an Event is a flag, a Timer is an unsigned short, and a Parameter is an unsigned byte. Because of the wrong pairing, users cannot define variables correctly, and the nature and type dropdowns offer choices that make no sense together.

In this form, two switches filter the dropdowns. One decides which natures appear in cbNature for a given type. The other decides which types appear in cbTypeVar for a given nature. Both currently use Timer→Flag, Event→Unsigned_Byte and Parameter→Unsigned_Short. Data, Command and the default branch offer everything, and I leave them alone. The problem is not in the filtering logic. The three nature-to-type pairs are permuted, so the fix is to rotate them to Event→Flag, Timer→Unsigned_Short and Parameter→Unsigned_Byte in both switches, keeping the two directions in agreement. I am not renaming the enum members, because eNatureVar is probably used well beyond these forms.

The same permutation appears in another administrator form. That form has the same two filters and also a save-time check that forces m_element.Type to match the selected nature. All three places there need the same correction. Otherwise a Timer would still be forced to Flag when it is saved, even though the dropdown offered Unsigned_Short. A shared mapping table would avoid this duplication, but for now I am correcting the existing switches in place. A test should check, for every nature, the exact set of types offered, and for every type, the exact set of natures offered. In the other form, it should also check the type that is forced on save.